The enemy script is hard to read because of its naming. A second timer is called `counter2`. The yaw sign it drives is called `rotation`, which reads like `transform.rotation`. Two methods declare a local named `gameObject` that hides the inherited property, and one of them has a comment apologising for it. Anyone maintaining enemy behaviour has to stop and work out which `gameObject` or `rotation` a line means. I want these names to say what the values are, with no change in how enemies move, take damage or play sounds.

Right now `BasicEnemyScript` keeps three float timers, `counter`, `counter2` and `soundCounter`. `SetRandomDirection` uses `counter2`. It adds `Time.deltaTime` to it, and once it reaches 5 it draws a number from 0 to 6. At 4 or above the enemy goes straight. Below 2 it turns left (-1). Anything else turns right (1). The timer then resets, and every frame the enemy yaws by `rotation * rotateSpeed * Time.deltaTime`. The field `rotation` is only a turn sign, but inside a MonoBehaviour it sits right next to `transform.rotation`. The hit handler and the random-sound method each declare a local `GameObject gameObject`, which hides the component's own `gameObject`. Any later line in those methods that is meant to touch the enemy would silently touch the spawned sound instead.

I'm treating this as renaming only. `counter2` becomes `directionCounter`. `rotation` becomes `turnDirection`, since it holds -1, 0 or 1. `randomNumber2` becomes `randomNumber`, because no other random local in that method competes for the name. The two locals become `hitSoundObject` and `soundObject`. I'm also folding each declaration into its assignment. The comment that explains the hiding goes away with the hiding; I keep only the part saying the sound is parented so it follows the enemy. I could just add a `this.` prefix wherever the real property is meant, but the hidden name would still be a trap, so descriptive names are the better fix. I'm leaving `counter` as it is, because its doc comment already explains it.

Both fields are private, so the inspector and other scripts shouldn't depend on their names. Even so, I'll probably search for any reflection or string-based access to `counter2` or `rotation` first. I'll also check whether subclasses override the `virtual` methods and read the old names; since the fields are private, that would fail to compile rather than misbehave. The same kind of cleanup fits other scripts: `boop`/`rS` in the splatter script and the `gameObject` local in the ammo pickup.

Nothing here should change behaviour, so a test should confirm that nothing has changed. Over five-second windows, a fixed seed should give the same split between straight and turning, the same turn signs and the same yaw per frame. A hit should still reduce `enemyHealth` by the damage and spawn blood plus a hit sound parented to the enemy's transform. The random sound should still respect `soundCounter`.